The popup windows built into the scene cannot be answered. Each window has a "PositiveButton" and a "NegativeButton" object, but they are plain objects: clicking them does nothing, so a popup can be neither confirmed nor dismissed. Every popup, from the default one to the rate-us prompt and the first-time-user garage hints, should react when its buttons are clicked: the positive one should confirm through the popup window, and the negative one should decline.

Today BuildPopups adds a PopupWindowUI to the "PopupWindow" object and drops the reference. It then calls Window once per popup id. Window makes a "PositiveButton" object holding the label and an empty "NegativeButton" object, and neither gets a Button component. So nothing can be clicked, and nothing is tied to PopupWindowUI's PositiveButton and NegativeButton handlers. I'll have Window add a Button to both objects. Then, in BuildPopups, once every window exists, I'll walk go.GetComponentsInChildren<Button>(true) and hook each button's onClick to popup.PositiveButton or popup.NegativeButton, depending on whether it is named "PositiveButton". Wiring inside Window would mean passing the PopupWindowUI into it. Doing it once in BuildPopups keeps Window's parameters unchanged. The includeInactive flag matters because the windows are probably hidden until opened. The else branch treats any button that is not "PositiveButton" as negative. That holds while each window has only these two, and the "Label" child is not a Button.

There are now many Button objects in the scene, most of them on hidden popup windows. A plain type lookup in the test driver's SceneObject could then land on a hidden popup button, so that lookup is changing to prefer showing objects first. A test should open a popup and click its positive button, checking that PopupWindowUI.PositiveButton runs. It should do the same for the negative button, and check that every window has exactly one of each, wired accordingly.